The energy-shop test begins as if both energy guides had already been played, so nothing checks what a player sees the first time energy runs out. That is the guided trip from the energy bar's plus into the shop's free guide pack. The shop test also never checks the hot tag on the fifth gem pack. The shared test helpers have two gaps. They cannot dismiss only the popups a test chooses, and they cannot change server-side state while the client is closed. They also wait with their own hard-coded limits instead of the shared wait. Newer tests need all of these.

Today `IslandStart.Until` and `IslandStart.Shows` each call `StartWorld.Pump` directly, with 3000 frames, a 1/30 step and 30 seconds written inline. `Shows` waits for a target dialog. Whenever the current page stack has more than one entry, it goes back and dequeues from `Client.Ins.DialogQueue`, whatever popup happens to be on top. `Restart` quits and boots again on the same install with nothing in between. These helpers are shared by several test classes, and the world tree, daily task and decoration guide tests being written alongside lean on them harder.

I'm moving both waits onto `StartWorld.Wait` so every test uses the same limits as the other waits in this suite. The tree and daily tests already call `Wait` directly, so that keeps things consistent. The doc comment on `Until` should then point at `StartWorld.Wait` and stop stating its own frame and second counts. Some tests need popups to survive while `Shows` clears the queue, for example a guide dialog that has to be tapped rather than backed out of. For those I'm adding an optional `closes` predicate. It receives the top popup, meaning the last active child under Canvas/GameArea/SafeArea/Menu/Group. Only when it returns true do we go back and dequeue. Making it optional and defaulting to the current behaviour leaves every existing caller alone. I would rather have that than a separate helper that duplicates the loop. `Restart` likewise gets an optional `whileClosed` action that runs after `Quit` and before `Boot`. That lets a test play the server's part, such as settling a season, while the client is down, and it changes nothing for callers that pass nothing.

The energy-shop test is the main gap. It sets `GuideNoEnoughPhysical = 2` straight away and never exercises Guide4. I'll boot past the tutorial and stop every guide in `Client.Ins.Guide.guides` except Guide4 and Guide5, because those are the two energy guides still to come. Then I'll back out of any open pages. Next I tap the energy bar while the counter is still 0. The condition passed to the tap is probably checked to make sure the counter stays 0 ("the bar did something" is the failure text), and no `PhysicalShopDialog` may appear, since before the first shortfall the bar only shows a tip. Then I spend all stamina, confirm that one more point can't be spent, and wait until Guide4 is active and the plus button's `Button` is enabled. Waiting on the enabled button matters, because the guide probably takes a frame or more to unlock it and a tap that lands too early would do nothing.

Tapping the plus should open the shop with `GuidePhysicalItemGoods` set. Tapping that pack's button must leave stamina above zero and Guide4 ended. Then I close the shop and wait until it is gone. After that the existing flow continues unchanged: the counter is set to 2 to stand for the second shortfall's card guide, and stamina is drained again. The class summary should say the first pass goes through the guide.

The edge cases are ordering and leftovers. If another guide stayed active it could grab input or the queue, which is why only Guide4 and Guide5 are kept. The shop must also be fully gone before the second drain, or the later shortfall could find it still open.

In the shop test I'll add a check that `packs[4].TxtHot.text` reads "Popular", next to the doubled-gem checks on the new player's offer. The test should pin down three things. The tip-only bar before any shortfall. The guided plus, leading to the guide pack, leading to stamina with Guide4 ended. And the hot label on the fifth gem pack.